The cart patches write every UnityEngine.Object null check as a double cast through object and UnityEngine's Object. That makes simple conditions hard to read and review. I want plain, readable null checks across the Vagon patches, including this in-use patch, with identical runtime behaviour.

Here, the prefix gets the cart's link and passes the horse to HorseCart.IsRidden, or null when there is no link. The null test forces both sides through (Object)(object) casts, and that is the only reason the file imports UnityEngine. HorseCartLink is added with AddComponent, so it is a Unity component. Because the static type already derives from UnityEngine.Object, a plain comparison with null still resolves to Unity's overloaded operator. A destroyed link therefore still counts as null, so the casts add nothing. I'm writing it as a plain conditional and dropping the using. The rest of the file appears to touch only CartRules, HorseCart and HorseCartLink, but I still need to confirm that it compiles without UnityEngine.

The sibling patches (interact, hover, rope, request denied, awake, update) get the same treatment. VagonUpdatePatch keeps its using because it needs Time.deltaTime. A test should pin down two cases. With no link or a destroyed link, InUse is computed with ridden false, through IsRidden(null). With a live link, the horse's ridden state comes through.